When a branch-restricted operator runs this client report, clients with no books issued between the two dates are listed from every branch, not only from the operator's own branches. The branch filter today limits only the rows that carry book details. That part of the report also leaves out clients whose group code has no matching group master row. Branch users should see only their own branches' clients in every part of the report. Clients without a matching group should still be listed, because the report is used to find accounts that have no books.

The query is two selects joined by UNION and ordered by the second column, cclientboid. The first select returns clients with book details, and when vIsBranch is set it closes with a branch filter. The comment next to that filter says the filter applies only to the first select. The second select returns clients whose detail rows have no books issued between the dates. It joins tblcdslcldetails, the stakeholder table and the bank table, but has no branch condition. So a branch operator gets every branch's "no books" clients added onto their own filtered list. This is the main defect.

I want to repeat the same restriction inside the second select, right after its bank outer joins and before the Order by. If I put it after the Order by, or tried to wrap the whole union, the SQL would change shape. Repeating the filter per select keeps each half correct on its own. The condition limits TBLCDSLCLMAST.cbranchcode to the branch codes in tblCdslInetuser for the financial year, firm and operator, unioned with the codes in TBLCDSLIESUBBRANCH for that firm and operator where Callowdplogin is 'Y'. This matches the operator branch list the first select uses, and the existing comment ties it to GetDatadorrotroI. I need to check that the new text matches that filter exactly, so that the two halves cannot drift apart. Pulling the filter into a shared helper would be cleaner. But the first select's filter is already written inline, so I follow that style and keep this change small.

The values are put into the string directly. I escape single quotes in vFinancialyear and vUsername, and I treat null as an empty string, as the first select's comment describes. vFirmnumber goes in as a plain number. The inner union sits inside the IN parentheses, so the closing parenthesis has to come after the sub-branch select and not earlier.

The second issue is the group master join. tblcdslgrmast is joined on Nfirmnumber and Cgroupcode with no (+), so a client with no group row drops out of the no-books list completely. I am turning both conditions into Oracle outer joins. Both need (+), because marking only one of them would still filter out the unmatched rows. For those clients, the group columns the select reads from tblcdslgrmast come back null. I need to check that callers reading those columns handle null. After this, the comment that says group and flag rows are required should say only flag rows are required.

UNION removes identical rows across the two halves. A client who now shows up in both halves with the same values still appears only once. The second half's subquery decides which clients have no books in the range. I am not changing it.

Tests should cover a branch operator who has branches from both tblCdslInetuser and sub-branch rows with Callowdplogin 'Y'. The no-books rows should come only from those branches, and a sub-branch row with another Callowdplogin value should not add its branch. A non-branch run should return the same rows as before, plus clients with no group master row. One such client with no books should appear with blank group fields. An operator name with an apostrophe should still run.